The generic datum classes in Taldavex.Data, such as VersionedDatum and ConstantDatum, name their type parameter `Type`. Inside these classes that name hides System.Type, which makes the signatures confusing to read and easy to misread as reflection code. It also blocks any later use of System.Type in these classes without full qualification. The parameter should get a conventional, unambiguous name. The classes must behave exactly as they do now for callers.

VersionedDatum declares its generic parameter as `Type` and uses it throughout. It appears in the default value provider `Func<Type>`, in the `JsonExtensions.Getter<Type>` and `Setter<Type>` fields, in both constructors, and in the `Get` and `InternalSet` overrides. Because the file imports `System` (it uses `String` and `Func`), a bare `Type` in that scope means the generic parameter rather than System.Type. Nothing breaks today, but readers get confused. I'm renaming it to `T`, the usual single-parameter convention. The base class is written here as `Datum<Type>` and becomes `Datum<T>` along with it, so this fits. ConstantDatum has the same problem and gets the same rename so the two stay consistent.

This is a pure rename with no change in behavior. Version is still "" for version 0 and "v" plus the number otherwise. `Get` still calls `DefaultValueProvider()` on every read before handing the result to the getter, and `InternalSet` still just forwards to the setter. The dictionary constructor still builds its getter and setter through `GroupGetter`/`GroupSetter` on the container. Callers supply the type argument and never write the parameter's name, so no call site should change. Other subclasses of `Datum` probably still use `Type` and are worth checking for the same rename. No new test is needed. The existing tests compiling and passing, including ConstantDatum's Set still throwing, is enough to confirm nothing moved.